In the Android launch-intent code of the main panel buttons controller, several AndroidJavaClass and AndroidJavaObject constructions are followed by a redundant "as" cast to their own type. The casts add noise and compiler or IDE warnings, and they should go without changing behaviour.

The method builds a UnityPlayer class handle, reads its static "currentActivity", gets the package manager, and, when a launch intent exists, parses a URL through android.net.Uri and sets it as the intent's data. Three of these expressions end in "as AndroidJavaClass" or "as AndroidJavaObject". A constructor already returns its own type, and GetStatic<AndroidJavaObject> already returns AndroidJavaObject, so each cast converts a value to the type it already has. None of them can ever turn a non-null value into null. They only clutter the nested using blocks and probably trigger a redundant-cast warning.

I'm dropping just the casts rather than restructuring the nested usings, so the disposal order and the surrounding try stay exactly as they are. The inferred types are unchanged, so the compiled behaviour should be identical. No new test is needed beyond checking that the project still compiles and that the launch-by-URL path works on a device as before. Similar casts elsewhere in the project probably deserve the same cleanup.